The attribute interface in the MSXML interop definitions, which redeclares the members it inherits from IXMLDOMNode, lists them in the wrong order. All the inherited methods (insertBefore through transformNodeToObject) come first, and the properties come after. The COM vtable follows the base interface's own order, in which properties and methods interleave, so early-bound calls through this interface land in the wrong slots. They invoke the wrong native member or fail. Late-bound calls by DispId still work, which hides the problem. The redeclared members need to follow the base interface's order so that early-bound calls reach the intended members.

The interface redeclares every IXMLDOMNode member ahead of its own attribute-specific ones, name and value. That part is correct, because a COM interop interface gets one vtable built from declaration order, so the base members have to come first. The mistake is inside that block. The methods insertBefore, replaceChild, removeChild, appendChild, hasChildNodes, cloneNode, get_dataType/set_dataType, transformNode, selectNodes, selectSingleNode and transformNodeToObject are grouped at the top. The properties nodeName through baseName follow them. The summary comment even presents this methods-first grouping as intended.

IXMLDOMNode does not order its members that way. Its DispIds already trace its layout. The properties nodeName through attributes run up to 12. The methods insertBefore through hasChildNodes are 13 to 0x11. The ownerDocument property is 0x12 and cloneNode is 0x13. The properties nodeTypeString through nodeTypedValue follow. Then come the dataType accessors at 0x1a, the xml property at 0x1b, and transformNode, selectNodes and selectSingleNode at 0x1c to 30. The properties parsed through baseName follow, and transformNodeToObject at 0x23 comes last. The CLR assigns vtable slots from declaration order and ignores DispId for early binding, so every inherited member currently points at the wrong native slot. Calls through IDispatch resolve by DispId, so late-bound callers never notice, and that is probably why the problem went unnoticed.

The fix is to move each method into its position in the base order. Each method goes right after the property whose DispId precedes it, and the member declarations themselves stay unchanged. I will not add explicit slot attributes or reorder by DispId alone, because what matters is the base interface's actual vtable order. The DispIds only happen to follow that order here, so I use them as a cross-check and not as the source of truth. The surrounding property declarations stay as they are. The summary comment needs rewording so that it describes the interleaved base order and does not claim that the methods come first.

Some members need care. dataType is split into SpecialName get_dataType and set_dataType methods, so it has to stay as that adjacent pair with the getter first, between nodeTypedValue and xml. Read/write properties such as nodeTypedValue already take two slots, get then set, and moving the methods leaves those in place. transformNodeToObject moves to just after baseName and before the comment about name and value. That keeps the attribute-specific members after all the inherited ones, and their DispIds 0x76 and 120 are unaffected. Some DispIds are skipped in the region, so I still need to check the lines I am not moving against the base interface's IDL. That confirms nothing between them is out of place.

Nothing else in the file should need to change, since the member signatures and marshalling attributes stay identical. Other derived interfaces in the project probably redeclare IXMLDOMNode members in the same way, and they still need a look for the same mistake. It is also worth checking whether any caller relied on the broken layout. That is unlikely, because those calls would already have misbehaved.

A test should pin down the slot order. Marshal.GetComSlotForMethodInfo on each accessor and method should give ascending slots that match the IDispatch-derived order from IXMLDOMNode: nodeName first, insertBefore right after attributes, cloneNode right after ownerDocument's getter, get_dataType before set_dataType and before xml, and transformNodeToObject right after baseName. If a real MSXML object is available, an early-bound call through the interface should also work end to end. Good cases are reading nodeName, calling appendChild, or calling selectSingleNode on an attribute node, each returning the expected result and not faulting.